The receipt drawing code uses a nested drawing-cursor class called `Pen2`. The name says nothing about what the class is for, and a reader can take it for a variant of `System.Drawing.Pen`. Give it a name that says what it is, so the receipt layout code is easier to follow. Rendering must not change.

The receipt renderer creates a `Pen2` with the graphics object, the canvas width, a margin that is 12 or 20 depending on whether the width is 384, a starting Y of 16 and a base font size. It then passes this object to `Body`, which paints the header and the rest of the thermal layout. The doc comment already calls it the "drawing cursor used while composing a receipt". The name `Pen2` hides that role and suggests a second kind of GDI+ `Pen`, which is misleading. I'm renaming it to `ReceiptPen` to match its comment. I'm keeping the "Pen" part because the existing code already uses that term for the cursor, so it does not need a broader restructure.

The class is private and nested, so only three places change: the declaration, the `Body` parameter, and the construction site. I still need to check the rest of the file for any other use of `Pen2`. No behaviour changes, so nothing new needs a test. A render at both canvas widths should produce the same output as before.